Encrypting and then decrypting a string that contains non-ASCII characters (accented letters, symbols, non-Latin scripts) does not give back the original text: those characters come back as something else. Any text the app stores this way should survive a full round trip exactly. Existing data that holds only ASCII must still decrypt as before.

Right now the encrypt path turns Data into bytes with the ASCII encoding before packing values into v_. That encoding replaces every character outside the ASCII range with a substitute, so the loss happens before encoding even starts. The decrypt path has the mirror problem. It truncates each decoded word to a byte and rebuilds the string with ASCII, which would drop the high bits of any wider value anyway. Each 32-bit word in v_ carries exactly one character, so a full 16-bit char fits easily. I'll work on the string's own char array in both directions: Data.ToCharArray() when encrypting, and a char cast with new string(clear) when decrypting.

Switching to UTF-8 bytes instead would break the one-character-per-word layout. It would also change how the even-length padding behaves, so char arrays are the smaller fix. For pure-ASCII input the char values equal the old byte values, so ciphertext already produced should decode the same. Text saved earlier already holds the substitutes and cannot be recovered. The padding and trailing-'\0' stripping stay as they are, so an even-length string that really ends in '\0' still loses it.

Tests should cover a round trip of non-ASCII text in both odd and even lengths, and check that ASCII output matches earlier ciphertext.